When items are created with a document, an empty documento_codigo column or one holding the document's own code sets the item's document to 0. The item should stay on the new document instead. Separately, a documentoAtributo_codigo value overwrites the attribute's text; text and code should be stored separately.

Today, when the row has a documento_codigo column, the item's a_int_id_documento is looked up by code with f_int_buscarValor. An empty value falls back to 0. An item meant for the document being saved therefore ends up detached. If the column names the document's own code, the lookup may also not find it, probably because that document is still being created, so the item gets 0 again. I'll treat both an empty code and a code equal to t_obj_documento.a_str_documento_codigo as "this document" and use t_obj_documento.a_int_id. Only a different code gets the lookup, and a lookup that finds nothing still gives 0. The same line exists in the other creation routines, so they need the same fix.

For attributes, documentoAtributo_codigo is written into a_str_documentoAtributo, which throws away the documentoAtributo text. It should go into a_str_documentoAtributo_codigo on doc_documentoAtributo instead. A test should reopen an order with an item whose documento_codigo is empty and check that the item's id_documento is the new document. It should also check that an attribute keeps its text and its code as two separate values.